Several port-handling paths on diagram nodes misbehave. Finding the matching input port for a duplicated flow output can pick the wrong port. Ports may be enabled or disabled by their old number rather than their database number. Moving links off a right port can fail part-way. Dynamic ports added during a refresh are not counted by later steps in the same pass, so further ports land in the wrong place. Ports and links should follow the stored port numbers and stay in the right order.

In GetDuplicatePortFlowOutToIn the loop over portInfos keeps a running counter num. It compares that counter to outPort.No, then calls GetLeftPort with inPortInfo.No. The two roles are swapped. The database number, portInfo.No, is what should be matched against outPort.No. The counter is the position among the left ports and is what GetLeftPort needs. I keep the counter value in a local, inPortNo, at the moment of the match and return GetLeftPort(inPortNo). Where num is incremented relative to the continue checks still needs a look, so that it lines up with the left-port order.

The enable check passed to SetPort reads port.No. The comment there already admits this is the number from before SetPort assigns No from the database. Since SetPort sets No from portInfo anyway, testing portInfo.No < enablePortNum is the meaningful comparison, and I update the comment to match. For the right-port link move, the loop sets link.FromPort = null while enumerating curPort.Links. Clearing FromPort probably takes the link out of that same collection, which breaks the enumeration or skips links. Enumerating a snapshot with ToList() fixes this. The file must have System.Linq available, which I need to confirm.

When refreshing dynamic ports, a new port goes into the node through InsertLeftPort or InsertRightPort but never into the local curLeftPorts and curRightPorts lists. Later iterations index those lists with curLeftDynamicPortNo or curRightDynamicPortNo, so after one insert every later lookup is off by one. I insert the new port into the local list at the same dynamic index. Tests should cover three things: several consecutive inserted dynamic ports, a right port with more than one link, and a duplicate-flow node whose database numbers differ from their positions.